On Mono, updating the task dialog from a background thread can run the update on the wrong thread. This happens when the dialog is still opening, because Mono's InvokeRequired reports false then. Cross-thread updates should always run on the dialog's own UI thread, on every runtime.

The helper that applies an action to the dialog returns early if the handle is not created. Otherwise it relies on InvokeRequired to decide between calling Invoke and running the action directly. Under Mono, InvokeRequired stays false until the window has loaded. So a worker thread that touches the dialog in that early window runs the action on itself, and WinForms controls get mutated off the UI thread. The fix is to stop trusting InvokeRequired. I'll capture the creating thread in a readonly field initialised from Thread.CurrentThread, which needs System.Threading, and compare the caller's thread against it.

For the cross-thread case I use EndInvoke(BeginInvoke(action)) rather than Invoke. That queues the call to the window's message loop explicitly and still blocks until it finishes. It also keeps the synchronous semantics callers probably expect, and exceptions probably still surface through EndInvoke.

This assumes the dialog is constructed on the thread that will pump its messages, which is worth checking. A test should update the dialog from a worker thread right after the handle is created and assert the action ran on the constructing thread.